The dealer screens always call GetSaleDealers with an empty module string instead of the year-month chosen on the UI_SAL_PLAN_1801 form. The chosen period never reaches the service, so lookups ignore the user's date selection. The selected yyyyMM value should reach the service.

In three places this file sets a local `module` to "" and creates a new UI_SAL_PLAN_1801. It calls `ui.PassValue(module)` and then passes `module` to the proxy, in two of them to `proxy.GetSaleDealers(out allData, module, loginkey)`. PassValue takes `string VYM` by value and assigns the formatted `dtVYM.ControlValue` ("yyyyMM") to that parameter. That assignment only rebinds the callee's copy, so the caller's `module` stays "". Strings being reference types doesn't help, because reassignment never flows back.

The smallest fix is to make the parameter `ref string VYM` in PassValue and pass `ref module` at all three call sites. C# needs `ref` at the call site, so every caller has to change together, and `module` is already initialised, as `ref` requires. I could make PassValue return the string instead, which would be cleaner. But `ref` keeps the method's shape and its void return, so any other callers, which still need a look, only need the keyword added. One edge: a freshly created form probably holds only dtVYM's default value, not what the user picked on an open window. That is worth checking. A test should assert that `module` equals the control's yyyyMM value after PassValue.